When I press on a cleat or a pole to tie a line and the mouse moves even slightly before I let go, the line does not end up tied once. The slight movement seems to count as an extra tie attempt. A press that wobbles a little should tie the line exactly once, the same as a clean click. This already works for the Run button.

The cleat hit tests in the pier loop set a cleat's position when its xValue is 0, or clear it otherwise. Nothing in those conditions checks whether the button is still held. For the wide piers, that covers both the side-by-side layout and the stacked one. A press that moves before release probably goes through this code more than once: while the button is down and again after it is released. So the cleat is tied and then untied, or the other way round. The simplest fix is to put !isMouseDown at the front of each cleat condition, so the toggle only fires when the button is not held, which in practice means on release. I prefer this to debouncing by distance or tracking the last toggled cleat, because it matches how a small wobble on Run already counts as a press. I still need to give the narrow-pier and pole branches further down the same guard.

The tests should exercise the wobble directly. I'll add a Drag helper beside Click and use it in the existing drag tests too. The out-of-reach test moves to a cleat on a bottom narrow pier, taken with a press that moves by one pixel. It must still record the cleat but not count it as tied to the boat. The pole test drags slightly on the second pole and checks that the line is tied once, with cleats[1].yValue matching that pole.